The geo triangulation service fails to build against the updated persistence and estimation helpers. Those helpers renamed their parameters, and the service still passes arguments under the old names. The service needs to call them with the current names so the solution compiles again, and the triangulation behaviour must stay exactly as it is.

In AtlasGeoTriangulationService, the call that stores the POP estimate passes the sample count, the confidence flag and the timestamp as named arguments: contributorSampleCount, isFullyConfident and computedAtUtc. The two RTT estimate calls, one for the confident profile and one for the provisional profile, pass sameCountryRttSamples. The helpers behind these calls now take sampleCount, popTriangulationComplete, utcNow and countryInferenceSamples, so C# rejects the old names. The related task service and the reference discovery service were also updated to the current names. Discovery's progress reporting now uses phaseKind, processedCount, totalCount and counters.

I keep named arguments rather than switching to positional ones. The three values at the store call sit next to each other and include an int, a bool and a DateTime, and the names stop them from being mixed up silently. The values stay the same: allRttSamples.Count, result.IsFullyConfident, DateTime.UtcNow, and allRttSamples for country inference in both estimate paths. The PopEstimateResult confidence flag also stays the same. The main check is that the build passes. Beyond that, the existing triangulation tests should show that the confident and provisional estimates, and the stored sample count and completion flag, are unchanged.